Many test methods in the test suite begin with requirement-list prefixes such as Z1_, Z7_, A2_A3_ or M5_. These numbers belong to an outside list and say nothing when reading a test report. They also repeat (three Z7 tests, two Z9 tests) or combine (A2_A3), so they do not identify a single test. I want every test named only by the behaviour it checks, in all the test files. Also, the comment in the help/info test should say plainly what happens under Mono when the help entries are clicked, not what Mono reports.

Right now the test methods carry a prefix in front of a descriptive German name, such as Z1_Start_zeigt_Titel_Menues_Kontextmenue_und_Statusleiste or Z10_Lichtsensor_nur_mit_Messwert_vorhanden. The sibling test classes use the same pattern with A- and M-prefixes. The part after the prefix already says what is being checked, so the prefix only adds a number tied to some numbered list of requirements. That list is not part of the test code.

The prefixes cause problems on their own terms. Several tests share one prefix: Z7 covers the settings round-trip, the window number in the file name, and the missing-or-broken file case. Z9 covers both password tests. In the other classes, A3 appears three times (once inside A2_A3) and M5 three times. In a runner's output, that grouping looks meaningful but does not map one-to-one onto anything. The prefixes probably do not control execution order in xUnit either, so they buy nothing there. Keeping the numbers up to date when requirements shift would be ongoing work for no benefit.

I could move the numbering into Trait attributes so the link to the list survives while the names stay clean. That adds attributes to every test and keeps the maintenance burden I want to drop. The plainer choice is to strip the prefix and leave the descriptive rest exactly as it is. That changes no test body, Fact/Theory attribute or InlineData. Several names then start with a lowercase word, such as fehlende_oder_fehlerhafte_Datei_meldet_und_behaelt_die_Vorgaben and falscher_Schluessel_bleibt_im_Testbetrieb. That is legal C#, and I keep the sentence wording unchanged rather than recapitalising.

The edge case I must check is collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. Going through this class, the former Z7 and Z9 names all differ after the prefix. The other classes need the same check, especially the A3 and M5 groups. A Theory with two InlineData rows stays a single method, so that is fine. Anything outside the code that selects tests by name still needs a look, because a filter on "Z1_" or "M5_" would silently match nothing.

While I am in the help/info test, I will fix the comment above the two PerformClick calls on Hilfe.MenuItems[2] and [3]. It currently claims Mono itself reports that no help viewer exists. What the test actually relies on is that under Mono clicking those entries opens nothing, and then it asserts that catch_Ausnahmen stays 0. The comment should state that outcome. In the MDI test helper, there is also a small tidy-up. The loop already filters with OfType<BASISPROJEKT>, so I can type the loop variable as BASISPROJEKT and drop the redundant cast before setting BGlobals.Pause.

There is nothing new for a test to pin down. The point is that behaviour stays identical. After the rename, the suite should discover the same number of tests per class, with names that are unique within each class. No name should begin with a letter-and-number prefix, and results should be unchanged. If the count drops or a name appears twice, a collision slipped through.